The budget planning screen (wndBudgetPlanning) does not work against the web master service. The sibling budget screens (budget search, split budget, budget planning import) are already served, but this screen's own requests fail: loading a revision's lines, loading the accounts for a new plan, opening a plan with its revisions, saving a plan, deleting a plan and clearing one revision's values. Users cannot plan budgets from this screen. Every one of these requests should be answered for the session's company. On save, the screen must still learn when another revision of the same tag and year is already active.

The core-transaction switch in MasterServices already handles the codes of wndBudgetSearch, wndSplitBudget and wndBudgetPlanningImport and passes them to a BudgetPlanning object with the session's iCompanyId. Any code it does not recognise drops to the default branch, ServePos. The wndBudgetPlanning codes are GETBUDGETPLANNING, GetExistingBudgetPlanning, GetBudgetPlan, SaveBudgetPlan, DELETEBUDGETPLAN and DeleteBudgetValueByRevision. None of them is a case today, so they go to ServePos, which is not meant to serve budget planning. The screen also names its service as CORETRANSACTION, CoreTransactionService, TRAN and TModule. The service-type enum has to treat those names as aliases of CoreTransaction, the same way it already does for the stock reconciliation names. The save call in the UI also has to send ServiceType.CoreTransaction rather than Transaction.

The fix is to add one case per code to this switch and map each client argument array onto the BudgetPlanning method that already does the work. For GETBUDGETPLANNING, that is GetBudgetDetailByRevisionId with the revision, the balance-sheet flag, the account-group array, the year's start date and the budget tag. The method's last parameter is a next-year flag that the screen never sends, so I pass false, which means this year's lines. GetExistingBudgetPlanning maps to LoadBudgetPlanningDetails, GetBudgetPlan to GetBudgetPlanDetails, and DELETEBUDGETPLAN to DeleteBudgetPlan. DeleteBudgetValueByRevision maps to DeleteBudgetPlanByRevisionId with the plan and the revision. The client also sends a company and a query string. I ignore both: the company comes from the session, and the query is the class's own concern.

It is tempting to reuse the existing save branch, which turns the outcome into SuccessfulOperation, InvalidBudgetPlanTag (when iErrorNo is 4) or CheckBudgetPlan. I can't do that here. The planning screen treats Status -1 as "another revision of this tag and year is active" and clears its active box, then still looks at the save result. So this case returns the raw iErrorNo as Status and bPlanSaved as ReturnData. The two save paths deliberately report status differently. I also use new local names (bPlanSaved, lstRevisionLines, lstAccounts, bDeleted), because every case shares the switch's scope. iErrorNo and strErrorMsg are the ref variables already declared for that scope.

There are some edge cases. strErrorMsg may come back null, so the message falls back to string.Empty, as the existing save branch already does. The account groups arrive as int[] and are cast directly, so a client that sends some other shape fails at the cast; that matches how the neighbouring cases treat their arrays. The week-start argument is converted with Convert.ToInt16, the same as in the other save path. Codes that are not budget planning still reach ServePos, since the default branch stays as it is. I'll also extend the class summary so it lists wndBudgetPlanning.

Beyond this file, the enum aliases and the UI's service type are needed, or the request never reaches this switch. I should still check whether the screen's other calls use any service names beyond those four aliases.

Tests should confirm that each of the six codes reaches the intended BudgetPlanning method with its arguments in the right positions. They should check that GETBUDGETPLANNING always passes false for next year. They should check that the company used is always the session's, even when the client sends its own company for revision deletion. The planning save must put iErrorNo in Status, including -1, while the older save branch keeps its mapped statuses. A null error message must become an empty string. Finally, an unrelated code must still fall through to ServePos.